Today a free-space check only compares the disk's current free bytes against the floor. Several downloads running at once can each pass that check and together fill the disk. Space already promised to downloads in flight should count against the floor, so concurrent transfers cannot push free space below the configured minimum.

The guard built from a floor value (100 in the test) reads free bytes through an injectable FreeBytesOf delegate. A plain "is there room" question ignores bytes that other downloads have already claimed but not yet written. To fix that, I want TryReserve to return a disposable lease for the bytes it grants, or null when free minus reserved minus the request would fall below the floor. Permits answers the same question without claiming anything. Disposing the lease hands the bytes back. IsBelowFloor stays about actual free space only, so reservations alone never report the disk as full.

The test should pin down several cases. With 1000 free and a floor of 100, reserving 800 succeeds. A further 150 is then refused by both TryReserve and Permits, while IsBelowFloor stays false. After disposal, the 150 is permitted. A guard whose floor exceeds free space reports below-floor. Reservations are probably keyed per path root, so that still needs a look.